Career, free skate and multiplayer should each pass through the locker room before going on. Today they skip it, and the locker room is only reachable from its own main-menu button. Players should pick their character on the way into every mode, and then continue to the mode's next screen. The multiplayer host test helper has to follow this new route.

The main menu now sends every mode through the locker room (CHARA_MOD), and its continue leads on by game mode. That breaks HostGame in the multiplayer tests. Today it taps BTN_MULTIPLAYER, waits 60 frames and asserts that MULTI_PLAYER is loaded, but it would now land in the locker room. The level selection test does the same walk for career: it taps BTN_CAREER, waits 30 frames, taps BTN_POPUP_OK and then BTN_CONTINUE. So I copy that sequence into HostGame. A popup evidently shows on entering the locker room and has to be dismissed before continue.

I keep the existing "frames 60" after the taps so the multiplayer scene has time to load. I also keep the MULTI_PLAYER assertion, which now checks that continue routes multiplayer correctly. The summary comment gets the locker room step. Everything after the assertion, from the TOGGLE_HOST tap on, stays as it is.